Two model objects deserialised from identical JSON, including identical unknown fields, should compare equal and produce the same hash code. Today they do not, because the unknown-field bag is compared by reference. Equality should reflect the actual content of those extra fields, so these models behave correctly in sets, dictionaries and test assertions.

Right now AggregatePolicyRuntimeInfo's Equals compares Results element by element with SequenceEqual, but checks AdditionalProperties with ==, which is reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based too. So two separately parsed copies with the same unknown fields are unequal and hash differently. Other list models in this namespace have the same pattern: some use ==, some call .Equals on AdditionalProperties, and a comment in one of them says it is an ExpandoObject, which gives reference equality either way. I want content equality, and the backing _jsonExtensionData already holds the unknown fields as JSON tokens. JToken.DeepEquals compares it structurally, and JToken.EqualityComparer gives a hash that matches that comparison. That is better than writing a custom walk over the expando.

The hash code stays guarded by the existing AdditionalProperties null check. Equals now compares _jsonExtensionData directly, so its null handling should be checked. The comments that say AdditionalProperties compares by reference become wrong and must be reworded or dropped in every model. A test should parse the same JSON with an unknown field twice and assert that the results are equal and have equal hashes. A second test should assert that differing unknown values make the objects unequal.